When a project is opened or left, the revision log pages stay cached from the previous project. The revision log can then show another project's history. These pages should be discarded at those points so the revision log is always rebuilt for the current project.

The static Pages collection in this view-model holds page instances for reuse. Nothing ever takes a RevisionPage back out of it, so one built for an earlier project is handed out again after the project changes. I could reset the data behind the page in place. Dropping the page is simpler, though, because whatever asks for a revision page next has to build it fresh.

I'll add a small static method that calls RemoveAll on Pages with an `is RevisionPage` test. That method is probably List<T>'s own RemoveAll rather than LINQ, so the System.Linq using may no longer be needed. A build will confirm that. Removing by type clears every revision instance, and does nothing when none is cached.

The open-project and leave-project paths still need a look so they call this. A revision page that is currently on screen is not unloaded just by removing it from the cache, so that case also needs checking. A test should fill Pages with a RevisionPage plus other pages, call the method, and check that only the revision pages are gone. A second call on a list with no revision pages should change nothing.